The register-definition loader for the NY8 chips is hard to read. Its local variable names say little about what they hold: a loop over registers calls each one `list`, a single `ic` node is called `xmlNodes`, and several names differ only in case or a trailing digit (`nY8RegisterXmlIc1`, `ny8RegisterXmlIc`, `item1`). This makes the parsing logic slow to review and easy to misread. I want clear, descriptive local names in the INTE2 check, the cache lookup and the XML parsing. Behaviour, public signatures and the existing comments must stay exactly the same.

The three methods are `HasINTE2`, `LoadIc` and `LoadDataIcFromXml`. `HasINTE2` walks the registers of the loaded chip and returns true on the first one named "INTE2" or "INTF2". `LoadIc` scans `cacheList` for an entry whose `Id` matches and returns it. If none matches, it parses the chip, adds the result to the cache and returns it. `LoadDataIcFromXml` loads the embedded XML and selects the `ic` element by name under the "x" prefix. It fills `MaxSfr` and `MaxUserRam` from hex attributes and `Bank` and `Stk` from the required `bank` and `stk` attributes. It then builds registers with their bits and RAM ranges. None of that logic is the problem. The problem is the names: `list` holds one register, `xmlNodes` holds one node, and `ny8RegisterXmlIc` and `nY8RegisterXmlIc1` sit a few lines apart while meaning different things. A reader has to track types to follow the code.

I'll rename by role. The parsed result becomes `ic` and its XML element `icNode`. Loop variables become `regNode`, `bitNode` and `ramNode`, with `reg`, `bit` and `ram` for the objects built from them. The reused attribute holder becomes `attr`. In `LoadIc`, the cache hit is `cached` and the fresh parse is `loaded`. The `out int num` from the address parse becomes `address`. I'm not restructuring anything, such as merging loops or pulling attribute reads into helpers. The goal is a reviewable, behaviour-neutral change, and mixing in logic edits would defeat that.

I need to check scoping in C#. The register loop and the RAM loop each declare `attr` inside their own `foreach` body. Those are sibling scopes, so reusing the name is legal. The `address` out variable is scoped to the register loop body and clashes with nothing there. The name `ic` is already used in the XPath string literal, but a string is not an identifier, so there is no conflict. `TryGetHexValue` already has a parameter called `attr`. That is a separate method, so there is no shadowing.

Some quirks stay as they are. `attr` is assigned from the "address" attribute but never read before it is overwritten, because `TryGetHexValue` reads `regNode.Attributes["address"]` directly. An unknown chip returns an object with the default `Id`, so it misses the cache on later calls. An unrecognised access value leaves `Access` at its default. Changing any of these is a separate question, and the comments describing them stay word for word. I'll keep `xmlDocument`, `xmlNamespaceManager` and `manifestResourceStream` as they are; they already say what they hold.

Nothing outside the file needs to change. Only private locals and loop variables are renamed. The public signatures of `HasINTE2` and `LoadIc` keep the `MaskRomId body` parameter, and the field names on `NY8RegisterXmlIc`, `NY8RegisterXmlReg`, `NY8RegisterXmlRegBit` and `NY8RegisterXmlRam` are untouched. `out ic.MaxSfr` and similar still write to the same fields.

Tests should pin down that the output is identical. A second `LoadIc` call for a known chip should return the same instance. `HasINTE2` should give the same answers for chips with and without those registers. A parsed chip should keep its register names, pages, addresses, bits and access flags. A missing access attribute should map to RW, and "partial-write-only" should map to WO combined with RW. A RAM bank of "all" should become -1. If existing tests cover these, they should pass unchanged.